Filtering a collection of stacks through the search-criteria helpers depends on a stack-to-variants helper that is missing from this file or no longer fits the new stack abstraction. Filtering stacks should collect every variant of each stack's image, skip stacks that have no image, and work as a plain extension call.

Right now `Filter(IEnumerable<Stack>, params ISearchCriteria[])` calls `stacks.GetAllVariants()` and then filters the result with `CancellationToken.None` and the extra criteria. For that call to compile and behave, I need a `GetAllVariants` that takes stacks and returns their variants. I'll add it as a private extension here on `IEnumerable<IImagesStack>` rather than on the concrete `Stack`, which probably means `Stack` implements that interface (this still needs a check). I'll also make `Filter` itself an extension method with `this`, so callers can chain it the same way.

The helper skips null stacks and stacks whose `Image` is null, then flattens `Image.Variants` in stack order into a list. A stack without an image therefore adds nothing and throws nothing. I still have to look at whether `Variants` can itself be null. A test should feed in a mix: a null entry, a stack without an image, and two stacks with several variants each. It should assert that the result contains exactly those variants, in order, before the criteria are applied.